The code that draws the minus and plus signs on the OCTAVE- and OCTAVE+ keys stores each sign element in a variable called `w`. That name says nothing about what the variable holds, and `w` also reads like a width or a key. That makes this part of the layout code harder to follow, especially since the plus sign reuses the variable for two bars. I'd like the variable renamed to something that says it is the sign being drawn. Behaviour, element sizes, positions and layers must all stay exactly as they are.

In the loop over the octave keys, the branch where i is 0 builds one background Element for the minus sign. The else branch builds two: a vertical bar and then a horizontal bar that together form the plus sign. In every case the element goes into a local named `w`. Its dimensionMM comes from `signDimension`, centred on the octave key's dimensionMM. It gets radiusMM 1 and layerNbr 2, is marked not colorizable, and is passed to addBackgroundElement. The logic is fine. The only problem is that `w` gives no hint of its purpose, while its sibling variable `signDimension` already names the concept well.

I'll rename `w` to `sign` in both branches so it pairs naturally with `signDimension`. I'll keep the reuse pattern in the plus-sign branch, where the same variable is reassigned to a new Element for the horizontal bar. Splitting it into two separately named locals such as a vertical and a horizontal element would also work. That is a bigger restructuring than the readability goal needs, and keeping the shape identical makes the rename easy to verify. Each branch declares its own local inside its own block, so the rename cannot collide across branches. I still want to check the surrounding method for any other local or field called `sign` that the new name might shadow or clash with.

Nothing outside these blocks refers to the local, so no other code needs to change. This is a pure rename. The property assignments, their values and the order of addBackgroundElement calls stay the same. If there is any layout test or snapshot of background elements, it should keep producing the same three sign rectangles at the same positions, sizes, radius and layer. A successful build plus an unchanged rendering of the octave keys is the check I need.